Several scripts use vague variable names such as a single letter for a random child index, which makes the code hard to follow and review. The variables should have names that say what they hold, with no change in gameplay behaviour.

In WaterDrop.UpdatePosition, a random index from Random.Range(0, transform.childCount) goes into a local called `a`. That child's position is then read three times to build a new Vector3, offset on x and z by Random.Range(-2f, 2f). The name `a` says nothing about the value, and it sits right beside a separate `random` used as the target in `_transform.GetChild(random)`, so it is easy to mix the two up. I am renaming the local to `childIdx` so the source of the offset reads clearly. The same clean-up goes into other scripts, such as `_random` becoming `_rewardIdx` and `component` becoming `materials`.

This is a pure rename, so the three reads, the offsets, the `_particle.Play()` call and the five-second `Invoke` stay as they are. I am not touching the `GetChild(random)` target here, though it probably deserves its own look. No new test is needed beyond checking that the drop still moves and plays as before.